The comments on many Ebx Equals overrides, including SportsTSSettings, say nested members are compared by reference or with ==. Where a member actually goes through object.Equals, readers are misled about when two settings blocks are equal. The comments should describe the comparison the code really performs.

In SportsTSSettings.Equals the comment says RigamateValronoGroup is compared with `!=` and so by reference unless an operator is overloaded. The return expression does not do that. It calls object.Equals(this.RigamateValronoGroup, o.RigamateValronoGroup), which returns true for the same instance or for two nulls, false when exactly one side is null, and otherwise defers to the instance's own Equals. ValronoGroupOverride and UseCustomValronoDetermination are still compared with `!=`. The comment is therefore wrong. A reader trusting it would expect two separate blocks with equal thresholds to differ. Whether they really compare equal depends on RigamateValronoGroup overriding Equals, which I still need to confirm.

I am rewriting the comment rather than touching the code, because the code already does value comparison and that is the intended behaviour. The same stale wording sits on many sibling types, so each of those summaries needs checking against its own body. Where some members use Equals and others use ==, the summary should name which is which, rather than give one blanket claim.

A test should build two SportsTSSettings with distinct but equal RigamateValronoGroup instances and expect Equals to return true, provided that type overrides Equals. It should also cover a null on one side only, which should return false.